Setting a user out of office currently does nothing: the procedure only answers NotSupported. A user going on leave should be marked out of office with a named substitute. When the substitution is active, that user's open work items should move to the substitute so the work doesn't stall in an absent person's inbox.

Today executePrivate in pwfoorprc just sets AVErrCode to WFData.NotSupported. Neighbouring procedures like delegate, collaborate and undo are getting real bodies built on the WFData helpers, so this one should follow the same pattern. The back-in-office counterpart clears outofoffice and substitute on wfuser. Here I first validate AVSession with WFData.CheckSession and return on any non-Ok code. Then I update wfuser to set outofoffice to 1 and substitute to AVOoaData's Personalsubstitute, matched on the User field. If that update touches no rows, the user doesn't exist, so I answer NotFound.

Reassigning work items only happens when Activesubstitution is 1 and a substitute is actually named. A blank substitute must not take over items. Only items still in StateNew move to the substitute; items that are completed or in other states keep their participant. Otherwise AVErrCode stays Ok from the session check. Tests should pin down four things: a bad session, an unknown user giving NotFound, an inactive substitution leaving items alone, and an active one moving only the open items.